Several UI scripts wrap the results of the generic GetComponent<T>() in casts that do nothing, written either as a C-style cast or with "as". This adds noise, invites copy-paste of the pattern, and hides that the call already returns the right type. The casts should go, and behaviour must not change.

In SUnitPromotionResult the confirm button's label is fetched with _goConfirm.transform.FindChild("Text").GetComponent<Text>() and then cast to Text. The generic GetComponent<T> already returns a T, so the cast is an identity conversion and never changes the value. The same pattern appears with "as Text", "as Image" and "as RawImage" in btnUnit, btnSkill and btnParts, and with C-style casts in DmgDir and SelectDrama. I drop the cast in each place and leave the lookups themselves alone. I'm not switching to the non-generic GetComponent(typeof(...)), because that would actually need a cast.

An identity cast can't throw, and "as" on a value that is already the target type can't produce null, so removing them is purely cosmetic. Null handling, missing-child exceptions and Unity's overloaded null checks stay exactly as they were. Other scripts probably have the same leftovers and are worth a look. No new test is needed. A compile plus a quick smoke run of the promotion result popup, unit, part and skill buttons, damage direction and drama list is enough.